File property changes are logged under the wrong event kinds. A failing change with values is recorded as a successful change without values, and the reverse. Each of the four outcomes should be logged under its matching file event kind, so that event logs can be trusted.

FileLogger passes an array of four EventKind values to PropertyOwnerLogger.LogPropertyValueChanging. The shared logger picks the kind for each outcome from that array. FileLogger lists the kinds as success, success without values, error, error without values, and its comment says the same. The shared logger probably reads them by position as success, error, success without values, error without values. The viewpoint caller is being brought to that same order, which points the same way. If so, the two middle slots are swapped. An error that has values is tagged FilePropertyValueChangingWithoutValues, and a success without values is tagged ErrorInFilePropertyValueChanging. The first and last slots are already right.

I will reorder the array and correct the comment to match. I will not reshape the shared logger or switch to named parameters, because other callers depend on its positional contract. I still need to check every other caller of LogPropertyValueChanging against that order. A test should drive all four outcomes for a file and assert the exact EventKind of each, especially the two middle cases.